The shared GARRALIA.SharedClasses library has moved to new enum member names, and UAS Lite no longer builds against it. The request-building code that reports the software code for UAS Lite's software and update requests still uses the old name. It needs to compile again and keep sending the server the same UAS Lite software code. Nothing else about the requests should change.

Today this class fills the software code with GARRALIA.SharedClasses.Enums.SoftwareCode.UltranalysisSuiteLite in three places. One is requestingSoftwareInfo on the software request. The other two are requestingSoftwareInfo and updatingSoftwareInfo on the update request. The shared enums are probably renamed to short upper-case forms, so that member now appears to be SoftwareCode.UASLITE. The same pattern shows up elsewhere: SoftwareId.UAS_Lite becomes UASLITE, and Environment.Production becomes PROD. I can't add an alias inside an enum that lives in the shared library. Casting an integer would hide which code is meant and break quietly if the numbering ever changes. So I rename every use to the new member. The serial, version and licence-number fields stay as they are, and updatingSoftwareInfo.versionNo stays at 5.

Other parts of the project need the same treatment. The device import and upload code compares and writes SoftwareId. The update form and device update check pass Environment.PROD. The device update call now returns UpdateRequestResponse instead of DeviceUpdateResponse. Some stale usings go as well. I still need to check that UASLITE keeps the same underlying value the server expects, because a different value would change what the server receives. A test should build both requests and assert that all three software-code fields hold SoftwareCode.UASLITE.